When a plain-text document has no blank lines between paragraphs, the parser never starts new sections at numbered or all-capitals headings. Everything ends up in the first section. Headings that come after a finished sentence should open a new section. Lines that merely wrap should stay inside their paragraph.

Today the parser treats a line as a section heading only when `para` is empty, meaning only at the start of a paragraph after a blank line or at the document's start. In text with no blank lines, "2. Questions" is glued onto the paragraph before it, and the whole document collapses into one section. I can't just test `IsHeading` on every line, though. A wrapped line such as "10 days after award" looks numbered and would split a sentence. The signal I want is that the accumulated paragraph ends in ".", "?", "!" or ":". When it does and the line is a heading, I flush `para` into the current section, reset it, and open the new section.

The class summary needs updating to describe this rule. The test should use a document without blank lines containing a numbered wrapped line. It should pin down three sections, the joined first paragraph "The vendor shall deliver 10 days after award of the contract.", and the second section's exact content. It should also check the total count returned by `Parse2`.